The tutorial has no way to move past steps that only show text: a player tapping the tutorial gets stuck. Finishing the tutorial also sets two separate flags, `UserData.tutorial` and `UserData.isTutorial`, which can disagree. Text-only steps should advance on a tap, and there should be one notion of "tutorial done".

Today TutorialScript only advances when a screen bumps nowTutorial and calls Show(). Steps that just display text therefore have nothing that moves them on. The map test hides this by assigning nowTutorial = 5 directly. I'll give the tutorial object a tap handler that increments and re-shows. It should only do this when the panel is active and the current step is in a fixed list of text-only steps, so steps like 5, which wait for the formation button, ignore taps. The test should tap from step 0 through to 5, check the text after each tap, and confirm that a further tap leaves it at 5.

Separately, Show() sets both isTutorial = 1 and tutorial = true at the end. BattleTests has to set isTutorial by hand for the interstitial counter. Rather than keep two fields in sync, I'll make isTutorial a property that reads and writes the tutorial bool. Then the assignment in Show() and the test workaround can go. The skip path (45) should then also report isTutorial as 1, and the map test should assert that.